In search results, a product that is out of stock in the chosen pickup store shows an "available in N stores" label, but tapping it does not list the stores that hold the product. It should, as other product lists probably already do, so shoppers can see where to get it.

Right now SearchProductsResultFragment's OnBindCategory calls vh.BindData on the ProductItemViewHolder. It never gives the holder a fragment manager. The stores list opened from available_in_shop_label probably needs one to show itself, so in search results the tap has nothing to show the list with. The holder already has AddFragmentManager, so I call vh.AddFragmentManager(ParentFragmentManager) before BindData. I prefer that to sending the tap through a new ViewModel command, because it keeps search results on the same holder path other lists likely use. ParentFragmentManager seems the right owner for a dialog raised from inside this fragment, but I should confirm that against the other callers.

Holders are recycled and rebound. Setting the manager on every bind is cheap, and it always points at the current fragment. Whether AddFragmentManager replaces an earlier value rather than stacking still needs a look. The UI test should pin down the whole flow: pick "Ланмерио Южный" for pickup, search "Молоко", see "Есть в 2 магазинах", tap the label, and find "Ланмерио Невский" with "12 шт" in the list.